The test that watches for the message box currently records a string built from every string field on the box, so the captured text includes more than the message itself. It should record only the message the user actually sees.

Right now the test finds the open form whose type name is "MessageBoxForm" and builds `shown` by concatenating the values of every field of type string on that form, found through reflection with the `Any` binding flags. That mixes the message with whatever other strings the form holds, such as the caption or internal names. The "Kein passender Nummernkreis gefunden!" check still passes through `Contains`, but the fallback branch, which stores `shown` as-is, records noise. Field order from `GetFields` isn't guaranteed either, so the result can be unstable.

I'll read just the "msgbox_text" field through the existing `Field` helper and prefix it with "" so a null value turns into an empty string rather than throwing on `Contains`. A field-name lookup is tied to how the form is built inside, and I still need to check what `Field` does if the name is missing. A test should pin down that the captured entry is exactly the thread prefix plus the message text.